The surgical visit image actions in this controller (sfdjImageSave, sfdjImageDelete and sfdjImageList) store their sj_photo_img instance in a local called signImg. That name suggests a signature image, which is misleading to anyone reading or maintaining the code. The local should be renamed so it plainly refers to a photo image. Behaviour must stay exactly the same.

Each of the three handlers builds an sj_photo_img from HttpContext.Current.Request. It then calls the matching method (sfdjImageSave, sfdjImageDelete or sfdjImageList) and wraps the returned string in a StringContent using JString.encoding and JString.mediaType. The local is called signImg in all three. The comment above the save action says these actions share sj_photo_img with photoSave, so the name probably came from copying a signature-image handler elsewhere in the controller. That makes it look as if these endpoints deal with signatures when they don't. This is purely a naming problem: the type, the constructor call and the method calls are all correct.

I'll rename the local to photoImg in all three methods, both where it is declared and where it is used inside the StringContent construction. I'm leaving sj_photo_img, the public action names and the response handling alone, so the HTTP routes and payloads don't change. Renaming only one or two handlers would leave the inconsistency half fixed, so all three change together. Since the variable is local to each method, nothing outside them depends on it and no other file needs editing. No new behavioural test is needed; the existing tests for these actions should pass unchanged. A quick look at whether any other handler still uses signImg for a photo object would be worthwhile.